The critter game, where critters pop up and the player catches them by clicking, has no scene test, unlike the other click quizzes. Nothing checks that a click on a raised critter catches it, that untouched critters drop on their own and count as missed, that the countdown shows as the quiz question, or that difficulty follows the catch/miss balance or, when set, elapsed time. Nothing checks that the evaluation window takes over at the end either. A test should drive a small scene through a whole game and a restart, so regressions in this flow get caught.

The click quiz tests already build scenes from cubes, cameras and components, click at world positions, and check what was drawn. Each test runs a fixed number of frames with Engine.Frame. That works for quizzes that react right away. The critter game is driven by animations and timers. A critter becomes raised and idle only after its "pop" clip plays, and which critter rises first is not fixed. Counting frames by hand would be brittle. So I want a small FrameUntil helper. It steps frames until a condition holds, up to a cap of 600 by default, then asserts the condition. A stall then fails the test plainly instead of hanging.

The scene needs two cube critters with Animation components and a two-second clip, wrapped in CritterDataClass entries that carry their colliders and animation. Alongside them go a WindowQuizUrgevar, a WindowEvaluate that starts disabled, and a LogicUrgevar with a gameLength of 20. A LogicControl with startOnReady drives it all. After Scene.Service loads the texts and one frame runs, the countdown "20" should be drawn as the question. With nothing caught or missed yet, currentDifficulty should be at its top value of 2.

For the catch, I wait until some critter is animationIdle. I find it with FindIndex rather than assuming an index, and click its position. Then it must be marked catched and animationDown. Once it has gone down, the window should draw the counts, "1" and "0". For misses, I frame until the question reads "10", halfway through. By then the other critters have dropped by themselves. The miss counter is private, so I read missedCritterCount through reflection. That is better than widening the class's API just for a test. It should be above 1, and since misses outnumber catches, difficulty should have fallen to 0.

At the end I wait until game.isActive is false and then give the windows a few frames. The quiz window must be disabled and the evaluation window enabled. Which grade text appears depends on the exact ratio, and that ratio depends on how many critters rose. So I accept either "Poor" or "Weak" rather than pin one. The shared Texts string lacks an evaluate "title" entry, and I add "Result" there. The evaluation window probably looks up a title the way the quiz window does, and a missing key may log an error that NoErrors would catch. That still needs a look, but adding the key is harmless either way.

The second mode is difficulty by time. I set setDifficultyByTime, restart through control.DoRestartQueue, and run a few frames. Difficulty should start at 0. It should become 1 once gameTime passes 7 and 2 once it passes 14, so in thirds of the 20-second game. Checking just past the thresholds, rather than exactly at them, keeps frame rounding from flaking the test.

The test should pin down the observable contract: countdown as question, click-to-catch, self-dropping misses, difficulty from the balance, the hand-off to evaluation, and the time-based steps after a restart. It ends with NoErrors, so any logged error anywhere in the run fails it.